This drawing tool code has casts that do nothing useful. `trans` is cast to `Transaction` before `GetObject`, and `localdb` is cast to `DBHandler` before `Execute`. The siblings use `as List<ObjectId>` on results that are already lists. These casts hide the real types and make the code harder to read. Remove them without changing behaviour.

Two spots in this file cast where they probably don't need to. When erasing a device's group members, the code calls `((Transaction)trans).GetObject(id, OpenMode.ForWrite)`. When reading the dynamic JSON, it calls `((DBHandler)FSCommon.AppInstance.localdb).Execute(sqlExecute)`. The neighbouring file does the same thing with `as List<ObjectId>` on `RefHandleTools.GetRefHandleIds`, which now returns a `List<ObjectId>` directly. I want plain calls everywhere. That only compiles if `trans` is already typed as a `Transaction`, or as something that exposes `GetObject(ObjectId, OpenMode)`, and `localdb` is declared as a type with `Execute(string)` returning the dataset. I still need to check both declarations before relying on that.

There is one risk. If `localdb` is declared as a base type and `DBHandler` hides `Execute` with `new`, removing the cast would change which method runs. I need to confirm that, along with the overloads. The SQL quoting, the self-handle skip and the `DBNull` check don't change. A test should confirm that group members are still opened for write and erased, and that the `DYNAMIC_JSON_F` lookup returns the same value as before.